Counters have no way to call the next ticket. A counter should be able to send "CallNext officeId counter lane [flag]" and get the office's next waiting ticket. Displays and the office's other clients should then see who was called, at which lane and counter, and how many are still waiting. If nobody is waiting, the caller should be told so. Two counters calling at the same moment must never get the same ticket. Separately, the card reply reads the photo column as a signed number, which does not match the record's photo value and should be corrected.

Today the hub can open and close counters, and the card lookup builds its record with Photo = Convert.ToInt32(...). Nothing handles a counter calling the next ticket. The Photo field is probably unsigned, so I convert with Convert.ToUInt32 to match it rather than leaning on a signed value. For calling, I add a CallNext handler that reads officeId, counter, lane and an optional flag. The flag defaults to 0 when data has four or fewer entries.

The core risk is a race. Two counters pressing "next" together could read and claim the same queue number. Hub instances live only for one call, so an instance field would not protect anything. I use a private static TLock, callLock, and let CallState.Update(callLock) do the pick-and-mark under it. I keep the database step and the locking inside CallState, not spread through the handler, so the handler only reacts to the result. A state.QueueId of 0 means nobody is waiting, and the caller gets "no_waiting:" plus the office id instead of a broadcast.

On success I do five things:
- Record a CalledRec as lastCalled for the office.
- If GetFirstCalled returns a record with Date 0, seed firstCalled with this call so the day's first call is set only once.
- If this connection is a known client with an Office, store the new QueueId on it.
- Compute waiting from GetLastIssued. It is 0 when nothing was issued, otherwise the issued QueueId minus the called one.
- Broadcast "called:office:callTo:lane:counter:waiting" to Role.Display and send the same line to the office.

When state.NextId is beyond state.QueueId, I also send the wait notice using the first and current call times and ids. Any exception goes to ShowError as elsewhere.

Things that still need a look: CallState, GetFirstCalled, GetLastIssued, SendToOffice and SendWaitNotice must exist with these shapes. The message dispatcher must route "CallNext" to this method. Tests should pin down four things. Concurrent calls for one office yield distinct tickets. An empty queue yields no_waiting. The called line has the exact field order. firstCalled is set only on the first call.